Full-screen interstitial videos have no pacing today. We want won games to build up toward one: harder levels count more, and a video plays once a threshold is reached, then the count starts over. A daily challenge win should play a video right away. The count must carry over between app launches so players can't skip it by restarting.

ADManager currently holds only banner-related state, such as renderTime, RePlayTime and bannerHeight. Nothing there tracks how many games were won since the last interstitial. I'll keep that pacing state in ADManager. fullIndex_gameResults is initialised from PlayerPrefs under Constant.KeyValueDB + KeyValuName.FullAdIndex, which needs the Soduko.Const using and probably a new FullAdIndex entry in KeyValuName. A per-level weight table, fullIndex_Add, is indexed by level - 1 and reads 1,1,2,2,3,3. The threshold is fullIndex_gameResults_Max = 6. I considered putting this in Global_Data next to the other PlayerPrefs keys, but the ad manager is what decides when a video plays, so the state belongs with it. SaveFullADIndex writes the count and calls PlayerPrefs.Save so a crash doesn't lose it.

The daily-challenge flag, fullIndex_DailyChallenge (0 none, 1 started, 2 after the video), stays in memory only. Callers need a look: the game results panel probably adds the weight, checks the max, resets the count and saves. The level index must stay within 1..6, or the array lookup fails. A test should pin down the weighting, the reset at the max, persistence across reloads, and the daily-challenge state moving from 1 to 2.